Buying or selling a synthetic contract from the board looks like it works, but nothing reaches the market. The confirmation appears and the status line shows the order text, yet no order is sent to the selected account. The window should really transmit both legs to the account chosen in the Context, the requested amount each: buy the clicked option at its ask and sell its partner at the bid. The confirmation should use our own message box and show the multiplier. The status should show what each leg returned.

Today `TransmitContractOrder` reads `m_Context["account"]`. If it is empty, it shows "לא נבחר חשבון" and stops. Otherwise it builds a description, asks with the WinForms `MessageBox` when `confirm` is set, writes the text to `m_Status`, and logs the legs. That is the whole of it. The doc comment says routing would come later. So the user gets a confirmation for an order that is never placed.

The order call needs a numeric account id, so I'll parse the account with `int.TryParse` and reuse the existing "no account" message when parsing fails. A blank account and a non-numeric one are then handled the same way. Each leg goes through `AceBase.TradeHelper.SubmitOrder` with `amount` at its rate. The first leg is always a "buy" of `call` at `callRate`, and the second a "sell" of `put` at `putRate`. The `buy` flag then only shapes the text. For a sell, the put has to arrive in the `call` slot and the call in the `put` slot, and I'll write that into the doc comment. The callers still need a look to make sure they pass the legs in that order. I'll switch the confirmation to `AceMessageBox.Show` with OKCancel, defaulting to OK, to match the rest of the UI. I'll add " x multiplier" to the text so the user sees the contract size.

Both results are appended to the status as "r1 / r2". If one leg fails, that shows up there, but nothing undoes the other leg. A test should pin down several things. A non-numeric account sends no order. A cancelled confirmation sends none. With a valid account, exactly one buy and one sell go out, each with the given symbol, amount and rate.